When a gRPC handler finds the sync or websocket state disagreeing with the connection state, it rechecks the server but throws the answer away. The main window's connection state and offline message stay stale. The recheck result should update both, so users see accurate online/offline status.

In the gRPC handlers, the websocket handler rechecks when IsConnected differs from WebSocketState. The sync-info handler rechecks when it differs from SyncState. The start-syncing path rechecks when IsConnected is false. In each case it awaits InternetAccess.CheckConnection() and ignores the bool it returns. IsConnected therefore never moves from these paths, the disagreement persists, and every later message triggers another pointless recheck. IsSyncing also gets set against a connection state that was never confirmed.

I want to pass the result to the main window's new SetConnected on Cdesk2. That method marshals onto the UI thread and acts only when the state actually changes. Because it acts on changes only, an offline message the user has closed is not reopened by repeated results. I could assign mainViewModel.IsConnected directly in each handler, but that would skip the offline message. It would also mean handling that message in three places.

Cdesk2 may be null, so I use the null-conditional call. The window also subscribes to InternetAccess.ConnectionChanged, so a result that reaches the window through both routes probably applies only once.

A test should check three things: a false result shows the offline message, a true result hides it, and repeating the same value does nothing.